In the AddModuleDlg dialog, the Click handlers for the OK and Cancel buttons are still named after the designer's default button numbers, button3 and button2. The controls themselves are called okBtn and cancelBtn. When reading the code, it isn't obvious which handler belongs to which button. The handlers should be named to match their buttons, and the dialog should behave exactly as it does now.

The designer code wires cancelBtn.Click to button2_Click and okBtn.Click to button3_Click. These numbered names have no connection to the controls they serve, and a comment next to the OK wiring refers to button3_Click as well. Someone reading the validation logic in button3_Click has to trace back through the wiring to find out it is the OK handler. That handler copies execNameBox.Text into executableName and shows a message if the text is empty, leaving the dialog open. For any other text it sets DialogResult.OK and closes. The Cancel handler sets DialogResult.Cancel and closes. I'm renaming only, so none of this behavior changes.

I'll rename the two methods to okBtn_Click and cancelBtn_Click, following the control_Event convention the designer uses. I'll update both EventHandler registrations and the comment that names the OK handler so they all agree. I'm keeping the existing handlers rather than adding new ones and rewiring, so there's no chance of a button being subscribed twice. The methods are private, so any remaining references should be inside this class. I'll still search the project for button2_Click and button3_Click in case a partial designer file refers to them. To verify, the build should succeed, OK with an empty box should keep the dialog open, OK with text should return DialogResult.OK, and Cancel should return DialogResult.Cancel.